Delivery auditing has no test showing which goods batch the stock comes out of. When a user picks a specific month's batch for an order line, auditing the delivery should reduce that batch only and leave the older one alone. Total warehouse inventory should still fall by the delivered quantity, and the outbound warehouse bill should record a consistent inventory batch number. This needs to be pinned down so that later changes cannot quietly fall back to draining the oldest batch.

The delivery tests already cover refusals: short stock, frozen or spent orders, and stale edits. Nothing checks the normal path, where the user names a batch. I probably don't need to change production code, only add a fact. I can reuse the existing helpers: OrderLine for a seeded order line ("9002"), Number for scalar queries, and Rows to build the delivery detail with a batch name and quantity. For the order line's commodity in the lowest WareHouseID, I read the oldest and newest WareHouseBatch names (min and max Name). I also record each batch's Amount and the summed WareHouseInventory StorageAmount. I assert that oldest and newest differ, because if they were the same the test would prove nothing about choosing a batch. Then I deliver 3 from the newest batch through DeliverBillDAO.DeliverBillAndDetailAdd, passing 1 as the last argument, the way the suite's other delivery calls are probably made.

After the call, the older batch must be unchanged and the newer one must be down exactly 3. Total inventory must also drop by 3. I also tie the generated outbound bill (BillType -4, SourceID equal to the new bill) to the inventory side. Its detail's BatchNumber should match the lowest BatchNumber that still has StorageAmount above zero. That pins the current pairing between the chosen month batch and the inventory batch the bill records. I compare both batches together in one array so that a failure shows both values at once.